The shared configuration state names its fields for things they do not track. The flag set when the unit's 'C' version reply arrives is called Dirty. The 'E' and 'F' reply flags are Locked and Suspended. The firmware version is stored as a "ratio", the per-team button masks as "counters", and the HEX records and their position as "blobs" and an "offset". Anyone reading the connect and write sequences has to decode these names first. The fields and accessors should be renamed after what they hold or signal, with behaviour left unchanged, so the protocol flow reads plainly.

Today ConfigState holds six booleans that the serial reply handler sets per message letter. Dirty is set on 'C', Locked on 'E', Suspended on 'F', Enabled on 'J' and Pending on 'N'. Verified gates the Writing stage: until it is set, and unless the option is Restart, each pass sends the begin sequence and returns. The 'C' handler builds the unit's version from two bytes and stores it through SetRatio, so 3,5 becomes 3.05 and 3,125 becomes 3.125. PackWords fills Counters with one button mask per team from the 40-byte 'F' reply. Blobs holds the HEX records, and Offset is the index of the next record to send. SharedPayload exists only because SendConfigBlock takes it by ref. The Full branch of the state machine checks Dirty, then Suspended, then Locked, and calls SendPrepare, SendVerify and SendFinish. Those names hide that the order is version, team buttons, config.

I am choosing a pure rename. The flag checks could be folded into a stage enum, but that would change control flow I want to leave alone. A rename only has to preserve each flag's setter, its readers, and its place in ResetFlags. The check order in the Full branch must stay exactly as it is. ResetState must keep setting the option to None and clearing only the three read flags and Initialized. ResetFlags must keep clearing all six.

Every reader and writer needs the new names. That covers the reply handler, the controller, the Send methods, the comments that name the flags, and the tests. The existing tests should keep their values and just use the new names. The 'C' parse should still give 3.05 and 3.125. 'J' and 'N' should each set their flag. A misframed 'J' should not set it. The connect sequence should still record FA, FC, FE, F7, FF, with team masks 0x0E at index 0 and 0x1FFE at index 9.